The questionnaire report generators no longer line up with how tests are identified. Each generator, including the УСК (level of subjective control) report, sets its test type with a short alias such as УСК. Tests are now identified by their full metadata names, such as Тест_Уровень_субъективного_контроля_УСК, so those aliases do not match. The generators also import metadata, database, helper and service-locator namespaces that the report layer should not need. Each report should identify its test by that full name and build cleanly without those imports, while producing exactly the same output.

The УСК generator's constructor sets TestType to TestType.УСК. Its scale keys come from the Keys of the Тест_Уровень_субъективного_контроля_УСК metadata class, with Selfreflection filtered out. In CreateInterpretations it adds the "Warning" block when the Selfreflection value is present and its Int is at least 15. It also fills Max, NormalityLow and NormalityHigh dictionaries keyed by the seven *_Stens scales. Every reference to those keys is written as Metadata.Tests.<class>.Keys.<name>, and the file pulls in Pelronix.Tests.Metadata, .Database, .Tests, .Test, ReportHelpers and Microsoft.Practices.ServiceLocation.

The need is a naming mismatch. Test types are now named after the metadata test classes themselves, so the short alias УСК has to become Тест_Уровень_субъективного_контроля_УСК. Its siblings move the same way: Тест_Томаса becomes Тест_Томаса_Конфликтность, Спилбергер becomes Тест_Спилберга, and Тейлор, Шмишек and Стиль_руководства follow suit. Having one identifier for a test, matching its metadata class, removes the hand-kept mapping between report aliases and metadata names.

At the same time I want to drop the metadata and infrastructure usings from these generators. None of the code here calls the service locator or the ReportHelpers members directly. I still need to confirm that TestType, TestResults and the Resources member resolve through what remains, presumably the report-side namespace or the base class. If they don't, the build will say so right away.

Once those usings are gone, I don't want to rely on the partial name Metadata.Tests. It binds by walking outward from the enclosing namespace, and any closer symbol called Metadata would silently take precedence. That could be a member on the generator's base class, since it has a CreateMetadata override nearby, or a namespace further down the Reports tree. So I write out Pelronix.Tests.Metadata.Tests.Тест_Уровень_субъективного_контроля_УСК.Keys in full everywhere: in GetScaleKeys, in the Selfreflection lookup, and in all three threshold dictionaries. A using alias would be shorter, but it would reintroduce an import I am trying to remove. The sibling generators (Томас, Смирнов) use the same fully qualified form, so the files stay consistent.

This is purely a naming change, so the values must stay exactly as they are. Max is 9 for every scale and NormalityLow is 3. NormalityHigh is 5 for every scale except Health_internality_Stens, which is 6. Selfreflection is still excluded from the scale keys and still triggers the warning at 15 or more, with the null check still in place. While retyping these long qualified names, it would be easy to drop or duplicate a key or change a threshold, so I compare the dictionaries line by line afterwards. The NormalityAliases dictionary and the rest of the class stay untouched. The other questionnaire generators need the same TestType rename and import cleanup. Smirnov also gains a getScale5 interpretation, which is separate from the naming work.

For tests, I want to pin down that the УСК generator reports TestType.Тест_Уровень_субъективного_контроля_УСК, and that its scale keys are the metadata Keys without Selfreflection. A Selfreflection value of 14 should produce no warning and 15 should produce it. I also want to check that the normality bounds still include 6 for Health_internality_Stens. A broader check that every generator's TestType maps to an existing metadata test class would catch any sibling that misses the rename.